Any code that recalculates the bought score multiplier during a run, such as the missions screen opening as the pause menu, must not cancel a running score power-up. After resuming, play should still score at the power-up rate, and that reset should not need to know about power-ups.

Right now the method that reads the "initialscoremultiplier" product count sets ScoreMultiplierLevel. It then chooses _scoreMultiplier itself: doubled if _scoreMultiplierTimer is still positive, the plain level otherwise. That couples a store-level reset to power-up state and repeats the doubling rule that UpgradedScoreMultiplierLevel already expresses. Every future caller of that reset would inherit the same coupling. I want the reset to set _scoreMultiplier to just ScoreMultiplierLevel. The power-up should own its own value: in the per-frame update, while the timer is counting down, it reassigns _scoreMultiplier to UpgradedScoreMultiplierLevel, so a reset from anywhere gets overwritten on the next running frame.

The trade-off is that while the game sits paused, the update probably doesn't tick, so the pause screen can report the base multiplier. Only play after resume has to show the power-up. It still needs a look whether scoring can happen before that reassignment within the same frame. The pause test should drop its check of the paused state and assert that, after resuming and waiting, the play state still lists "score x2" among the power-ups.